When several threads read a dimension's Levels at once, one of them can get back an empty or partly filled collection while another thread is still building it. Every caller should see only the complete set of levels, otherwise level lookups fail intermittently under concurrent use.

The Levels getter does a double-checked lock on dataSource.SyncRoot. It only enters the lock when this.levels is null. But CreateLevelsFromMetadata assigns a new LevelReadOnlyCollection to this.levels first and fills it afterwards, depending on the dimension type. As soon as that assignment happens, another thread's unlocked check sees a non-null value and returns the collection while it is still being populated. The obvious fix is to build into a local and publish it at the end. However, the filling steps probably add to this.levels directly, and I would rather not rework them. So I mark the build as in progress with a volatile flag, set at the start of CreateLevelsFromMetadata and cleared at the end. The getter also takes the lock while that flag is set.

Once a reader holds the lock, the builder has finished, and the inner null check skips rebuilding. That holds only if every call to CreateLevelsFromMetadata runs under the same SyncRoot lock, and I still need to check the constructors and other callers. I should also look at what happens if the build throws part-way. A test should hit Levels from many threads on a fresh dimension and assert that each one sees the full level count, with All at index 0 for non-measure dimensions.